After the options panel is reset to its default slider values, the underlying option data still holds the old values, and nothing outside the panel learns that a reset happened. The reset should update the stored option values too and notify listeners, so saved and displayed state stay consistent.

In this reset block the code sets the sliders to defaults (sldOptionFive to 7 and sldOptionSix to 9 among them) while _isSetupUi is true, then clears the flag. Because _isSetupUi is set during the assignment, the slider value-change handlers probably skip writing back to _currentOption. That leaves One, Two, Tree, Four, Five and Six with their previous CurrentValue, so the model and the UI disagree. Since the block never calls NotifyStateChanged, subscribers are not told that anything changed.

I could drop the _isSetupUi guard and let the handlers propagate the values, but that would fire a change notification for each slider in turn. I would rather copy each slider Value into its CurrentValue (cast to double) inside the guarded block, then clear the flag and raise NotifyStateChanged once. A test should reset the panel and check that every CurrentValue equals its slider default and that exactly one state-change notification fires.